Several ModemType member names say nothing about the actual device behind each command file. VSAT_LINK really maps to GSP1620.mdm, Cellular_modem to Wavecom.mdm, and Modem means a user-set modem. I want the names to match the real hardware, so the command-file mapping reads correctly and is harder to get wrong.

Right now the command-file-to-type switch turns "Transparent.mdm" into Transparent, "ZyX336E.mdm" into Zyxel, "GSP1620.mdm" into VSAT_LINK, "Wavecom.mdm" into Cellular_modem and "fargom100.mdm" into fargom100. An empty string gives NoModem, and any other file name falls to Modem. The reverse switch in the other file writes these same file names back. Several of these names are misleading, VSAT_LINK for a Qualcomm GSP1620 most of all. I am renaming the members and not adding comments, because the enum names are what readers and any UI see. The new names are TransparentMode, ZyXEL_U_336E, GSP_Qualcomm1620, GPRS_Wavecom, GPRS_FargoMaestro100 and UserSet.

This should be a pure rename. Every file-name mapping, including the default branch, must stay paired in both directions. The setter writes "CurrentModem_" plus the section number for UserSet. The enum declaration itself still has to change. I also need to check any other references, and any place that persists or shows the enum by name, since stored string values would break. A round-trip test over each known .mdm name, plus an arbitrary name mapping to UserSet, would pin this down.